In the output-port lookup, the mapped native port number sits in a variable called num2. The name says nothing about what the value is. That makes it easy to confuse with the caller's visible index, which is exactly the mistake the nearby comments warn against. It should read clearly, with no change in behaviour.

Right now the code calls Module1.erz with the wrapped block and the visible-only index and stores the result in num2. If num2 is zero or less, it returns null. Otherwise num2, not index, goes to Module1.eun to get cProgramBlockOutputPtr. The comments already explain that hidden ports can push visible index 2 to a higher native number. Because the variable is named num2, a reader can't tell which of the two numbers is passed to eun. I'm renaming it to portNumber. I considered also renaming the unclear erz and eun helpers, but they probably have callers elsewhere, so I'm keeping this a local rename. It matches the other methods getting descriptive names in the same pass, such as count, offset and length.

The logic stays exactly as it is: the `<= 0` null return and the use of the mapped number. A test should confirm that a visible index with hidden ports before it still resolves to the higher native port. It should also confirm that a mapping result of zero or less still returns null.